When a sync's destination folder is the same folder the file was downloaded into, forcing an overwrite breaks the download. The provider then tries to copy the file onto itself instead of treating it as already in place. Forced syncs should succeed for in-place downloads just as unforced ones do.

In the provider's download path, I build fullPath from the base directory and the cleaned relative path. When the file already exists there and the downloaded fileName resolves to that same full path (compared case-insensitively), the code takes the "Direct Download" branch: it logs and only sets the write time. That branch is also gated on !options.ForceOverwrite. So with a forced overwrite it falls through to the general path, which probably copies fileName to fullPath. Here both are the same file, so the copy targets itself and likely fails or damages it.

ForceOverwrite only matters when there is a separate source to copy over. When the source and destination are the same file, the file is already current. So I drop the force check from that condition and keep the existence and path-equality checks, and I note why in a comment. The case-insensitive comparison stays. A test should run a forced sync where a store downloads in place and check that the content is intact and the modified date is set.